The abstract base for request handlers in Zennonia.FlowSshNet is called `im`, an opaque name. It says nothing about the class's role and makes calls like `im.S_TryLock(handler)` hard to read. Callers and subclasses should reference it by a descriptive name that reflects its purpose as the handler base.

The class documented as the "Base for request objects" derives from WaitImpl. It forwards Start and Done to user events and keeps the main caller object alive between them. Its name is `im`, which is unclear and gives readers no hint of that role. ProgressHandler inherits from it, and tests call its static helpers `S_TryLock` and `S_OnStart` through the `im` qualifier. I'm renaming it to `HandlerBase` because that matches the doc comment. A plain rename is enough; adding an alias or a wrapper would only keep the confusing name around.

The rename has to cover the class declaration, its constructor, and the base list of ProgressHandler. The tests that call `im.S_TryLock` and `im.S_OnStart` need updating too. Any other subclasses or references elsewhere in the project still need a look. Behaviour shouldn't change, so the existing tests should pin this down by continuing to exercise the lock, busy exception, and event ordering under the new name.